The tap-sound test asserts more than it should and leaves the harness in a bad state. It requires a quick tap on the paper to also play the drag sound, which a plain tap should not have to do. It also ends on a press at the cabinet that is never released. The bounce test tracks landing with a NaN-based float index that nothing reads. The tests should check only the intended behaviour, without leftover input state.

In TapPlaysTheClickSoundAndOnlyAQuickTapReachesQuicklyTouch, the quick tap at 14 -1.9 is asserted to contain "play sound sound_drag". The test is about click sounds and about quick versus slow taps reaching the paper handler, so requiring a drag sound on a tap couples it to a side effect it does not claim to test. I drop that assertion. The cabinet check currently runs last, sending only "down 9 -2.9" through Harness.Command with no matching up. That leaves a pointer held down when the test ends, and it runs after the other taps, so earlier state could affect it. I move it to the start, right after Place(1), as a full tap through Do("down 9 -2.9", "up 9 -2.9"). It still asserts "play sound sound_cabinet_open". The quick and slow paper assertions stay as they are.

In the bounce test, landed is a float set to the loop index and is never read except to test for NaN. I make it a bool. Inside the loop, bounced is updated only if landed was already true from an earlier step, and then landed is OR-ed with t.position.y <= -2.39f. This keeps the old semantics, where the landing step itself does not count toward bounced, and it drops the if/else. The final assertions stay the same: bounced above -2.3 and a resting y of -2.4.